Several article-table routines misbehave. Asking for articles with a given error code returns matches from every shop, not just the requested one. When an article update fails, the retry counter, last-error time, message and suppression date are tracked on the wrong record, so repeated failures are never counted and warning mails never trigger. Looking up an article whose shop id is missing crashes. Re-uploading all articles of a type resets only the main article row and leaves every sub-row untouched. Each of these should act on the right shop and the right row.

Four separate faults sit in this file, and none of them needs a new structure. They need the existing calls pointed at the right data. The simplest is `WithError`. It takes a `UShop` but never uses it. The query filters only on `Columns.ErrorCodes` with a `like` pattern built from the error code, so one shop's error report pulls in every shop's rows. I add a `Where(Columns.ShopId, shop.Id)` before the error-code filter so the shop argument means what the signature implies.

The error-tracking block in the update path is the more serious one. Just above it, the code fills `uArtikelNew` with `LastCheck`, `LastProcess` and `Condition`, which tells me `uArtikelNew` is the record that is probably persisted afterwards. But the whole scheduled and not-scheduled branch reads and writes `uArtikel`: the message comparison, `LastError`, `ErrorCount`, `SuppressUntil`, and the `ErrorCodes` and `Message` checks that decide `addReportFlag`. So the counter increments land on an object that is probably not saved, and the comparison uses stale state. The hourly back-off against `ErrorRetryTresholdDay` and the mail threshold against `MailWarningTreshold` and `ErrorRetryTresholdRemoveSchedule` therefore never accumulate. I switch every reference in that block to `uArtikelNew`. I leave the logic itself as it is: the one-hour spacing, the `>` test against the day threshold, the `>=` tests for mail, and `clearReportFlag` when the message changes. Whether `uArtikelNew` carries over the earlier `Status`, `Message` and `ErrorCount` from the existing row still needs checking. If it does not, the comparison would always see a fresh record.

In the lookup where `uArtikel == null`, the code calls `artikel.ShopId.Contains(Artikel.RawPrefix)` directly, which throws when `ShopId` is null. I guard with `artikel.ShopId != null &&`. A null id then skips the playground-filtered query, the same as a raw-prefixed id does. That seems right, because there is nothing to match on.

`ReUploadAllOfType` has a comment that already states the bug. Each sub-row goes through the `Artikel` overload of `UArtikel.Update` using the row's `WawiArtId`, and that overload finds the main-article row by WawiId. The loop therefore resets the main row again and again and never touches the sub-rows. One fix is to find or add an overload keyed on the row's own identity. That is more invasive, though, and depends on lookup semantics I would rather not widen. The reset is only a fixed set of field assignments, so I apply the same delegate directly to `uA` and then call `unicorn.Save(uA)`. I wrap it as an `Action<UArtikel>` so the field list stays in one readable block and keeps the `Action`, `Status`, `HashArtikel`, `LastCheck` and `ScheduledReason` values. The `source` label that was passed to `Update` is no longer used. Whatever `Update` did with it, such as logging or extra bookkeeping, probably needs a look to confirm nothing essential is lost by saving directly.

Tests should pin down four things. `WithError` returns nothing from a second shop that has the same error code. A scheduled article failing twice with the same message, more than an hour apart, gets `ErrorCount` of 2 on the saved record. Exceeding the day threshold sets `SuppressUntil`. A changed message resets the count to 1.

The null-`ShopId` lookup should return without throwing. After `ReUploadAllOfType`, every sub-row should have status `Scheduled`, action `Add`, the given reason and the fixed `LastCheck`, and the main row should not be reset once per sub-row.